The view model that works out the shared font size and orientation for the selected keyboard elements names its orientation locals "expertedOrientation", which is a misspelling of "expected". The name appears in the LED branch, in the branch that also checks radio-type keys, and in the section branch. It makes the code harder to read and search. The misspelling should be corrected in all three places. Behaviour must stay exactly the same: Orientation should still be the common value when every relevant item agrees, and null otherwise.

In each branch of the switch, the code takes the first item's Orientation as the reference value. For LEDs and sections it takes it from that collection. In the mixed branch it takes it from the first LED. It then sets Orientation to that value only if every LED or section matches, and in the mixed branch every key of type EKeyType.Radio must match too. Otherwise Orientation is null. The logic is fine. Only the local's name is wrong, and it reads like a typo of "expected", which is what the variable holds.

I'll rename the local to expectedOrientation in all three branches. Each declaration sits in its own braced block, so the three renames don't clash with each other. Each name is used only inside its lambdas and the conditional, so nothing outside these blocks has to change. The font size locals have a similar oddity in expertFontSize. I'm leaving those alone here to keep this change to the orientation name. They could be fixed the same way separately. A text search for "experted" should come back empty afterwards, so no use is missed. Any leftover use would also fail to compile.

Nothing else depends on a local's name, so no other files change. No new test is strictly needed. If the view model has tests, they should keep pinning down the same cases. When all items share one orientation, that value comes out. When one LED, section or radio key differs, the result is null. In the mixed branch, non-radio keys with a different orientation still don't cause a null.